The HUD cannot open the quest journal with its own context. The journal needs to know that the HUD opened it, and the caller needs a way to force the map tab on or off, or leave it as the game decides. Without this, HUD-opened journals can't tailor their tabs.

Today OpenJournalPanelValue carries only OnClose, the Tab to show (default TabNames.Empty) and a Value string. Nothing records where the request came from or what to do about the map tab. So a panel opened from the HUD behaves exactly like one opened anywhere else. I will add a FromHud flag and a three-state EnableMapTab setting. The three states are CalculateFromContext, Enable and Disable. I choose an enum over a bool because the common case is "decide as the game stands", and a bool would erase that case.

The constructor's parameters both default, to false and CalculateFromContext, so any existing parameterless construction probably keeps its meaning. That still needs a check against the existing callers. QuestsManager gains an IOpen overload for this value. It maps only OnClose and Value onto OpenQuestPanelValue, so the new fields have no effect there yet; the journal panel that reads them still needs a look. A test should pin the defaults and check that an explicit Disable survives to the consumer.